In PRR08, when the user cancels the "Wprowadź kwotę za transport" prompt or leaves it blank, the transport amount is not saved, but the handler still reports success. The confirmed row can then be opened for editing. Cancelling should leave the row unchanged and closed to editing.

Right now the handler asks for the transport amount through MyInputBox. If the answer is "Cancel" or IsEmpty, it returns straight away, so the UPDATE on kraty.kr_wysylki_powrot never runs. The existing comment says this early exit comes before result is set to false. The caller therefore gets whatever result held before, probably true, and treats the action as accepted, which opens the confirmed row for editing even though no amount was stored. The fix is to set result to false on that same early-exit path before returning, so a cancel or an empty entry is reported as a refusal.

Other ways to get there would be moving the result assignment to the top of the handler, or restructuring the flow more broadly. I prefer to touch only the branch that is wrong and leave the successful path as it is. I'll reword the comment so it matches the new behaviour. A test should cover three cases: Cancel, an empty entry, and a valid amount. It should check that the first two leave k_transport untouched and return false, and that a valid amount still runs the UPDATE.